Several UI classes each keep their own private copy of the same small helper, one that creates a named GameObject and parents it without keeping world position. The copies are identical under different names, so they drift and clutter each class. One shared helper is wanted, usable from every UI part and layout.

CScrollRect.Parts fills in a missing viewport, content and vertical scrollbar through its private MakePart. MakePart creates a GameObject with the given name and calls SetParent(parent, false). ItemView carries the same body under the name Part. UILayouts has a private Child with the same body, which its layout methods already use. The new Make layout in UILayouts needs this too. So the cleanest fix is to widen UILayouts.Child to internal, move it into the base partial file with a doc comment, and delete the local copies, rather than keep duplicating or invent yet another utility class.

For CScrollRect the only edit is to call UILayouts.Child in the three places and remove MakePart. Behaviour stays the same: each part is made only when it is null, under the same parent, with the same name. The other copies, Part in ItemView and the private Child in UILayouts, go the same way, and every caller that used them now calls UILayouts.Child. A test should check that Parts still builds Viewport under the scroll rect, Content under Viewport and Scrollbar under the scroll rect, each with an identity local transform.